Nothing in the studio boot tests checks that the user is told when the studio loses its connection to the backend servers. A regression there would go unnoticed, and a user would keep working with no sign that the servers are gone. A test is wanted that boots the studio, cuts the backend, and expects an "Internet connection lost" notification within a short time. Separately, when the boot in the test setup fails to finish, the booted studio is left running and its resources are never released. That failure should clean up and then report the boot progress.

The test class constructor sets up a run folder, starts StudioBoot and asserts that the splash reaches "INITIALIZATION COMPLETE" within 60 seconds. Its failure message is the joined splash progress lines. I want a test that disposes boot.Backend and waits for NotificationSystem.notifications to hold an entry whose Message is "Internet connection lost". The catch is timing. The connectivity check probably runs on an interval that is far too slow for a test waiting 10 seconds. So in the constructor I write a settings.local.json under data/LocalHost that sets the InternetConnectivityManager interval to 0.3 seconds. I still need to confirm that the manager reads its interval under that exact key and name from local settings. The alternative is reaching into the manager through reflection, as the constructor already does for the auth environment. That is more brittle than going through the settings path users already have.

NotificationSystem.notifications appears to be static, since it is used without an instance, so state can leak between tests. Before cutting the backend the test asserts the message is not already there. Afterwards it removes the notification it caused, so later tests start clean. Clearing the whole list would throw away notifications that other tests rely on.

The constructor has a real leak. xunit does not call Dispose on a test class whose constructor throws. When the boot times out, the assert fires and the started studio, with its backend and log files, stays alive and can break later tests. I change the flow to return as soon as RunUntil succeeds. Otherwise I take the progress text first, call Dispose myself, and then Assert.Fail with that text. The progress has to be read before Dispose runs, because Dispose probably tears down the boot and its splash.